Several level-selection and UI entity classes carry boilerplate that nothing uses: convenience constructors, and in some of them RemoveFromManagers and similar lifecycle helpers. This dead code makes the entities harder to read and maintain. Trim each class down to the members that are actually used.

LevelSelectItem has three constructors. The parameterless one and the one taking only contentManagerName both just forward to the (contentManagerName, addToManagers) overload with addToManagers set to true. The parameterless one also reaches into ScreenManager.CurrentScreen. The class also has a RemoveFromManagers method that converts the item to manually updated, removes it from GuiManager, and tears down StripSprite, LevelNameText and HitArea. My reading is that every caller goes through the two-argument constructor and that nothing calls RemoveFromManagers. Deleting these members is cleaner than leaving them in place, because leaving them keeps stale teardown logic that has to be kept in step with the class's contents.

The same cleanup applies to WorldListItem, DifficultySelectItem, EncyclopediaIndexEntry, ClickableNotification and Button. In the last two, ReAddToManagers and MoveToLayer go as well, plus Button's ConvertToManuallyUpdated and SetToIgnorePausing, along with Button's now-unused FlatRedBall.Instructions using. The main risk is a caller I missed: a one-argument or parameterless construction, or a RemoveFromManagers call from a screen or a list. The compiler will catch those, so a clean build across the whole project is the check. I also still need to confirm that no derived class overrides the removed virtual members.